In the workflow list, double-clicking a utility command's row does nothing special. Users need it to open that command's variables list dialog. Reopening the same row should bring back the same dialog, so edits made there stay attached to the command.

The workflow table already has overridable row hooks, such as onCellItemDropped, which calls updateCmd. I want an onRowDoubleClick override that does two things. It resolves the row's command through Module1.toUtilityCmd(getCmdAt(row)) and gets the row's CmdData. If both are non-null, it opens an InitVariablesListDialog for that utility. Rows that are not utility commands, or that have no CmdData, fall through to base.onRowDoubleClick unchanged, and so does the utility case after showing the dialog. I key the dialogs on CmdData in list_dialogs_ and create each one lazily, so a second double-click shows the existing dialog instead of stacking a new one. The row index is the wrong key because it shifts on insert. The dialog must live until the row is removed. That means the row-removal and closeAll paths probably need to dispose and drop the entry, and I still need to check that.

The round-trip test should drive this through the workflow itself. It inserts a utility command at row 0 and opens it via openDialogAt. It finds exactly one InitVariablesListDialog among the open forms, edits and confirms it, then calls closeAll. Finally it checks that a fresh dialog on the same command still sees the subjects.